The edprog variable cache misbehaves when program variable fetches overlap or are paged. An older fetch can invalidate or release a cache entry that a newer fetch now owns. A finished task can keep a wait loop spinning. Every page is reported as the final one. Paged and concurrent fetches need to keep the cache consistent.

Several paths in this cache service assume only one fetch is ever in flight. In the fetched-variables callback, any non-success outcome calls Invalidate(), even when the reporting context is no longer ActiveContext. When a fetch finishes, cacheItem.ActiveContext is cleared for the program name without checking that it still belongs to this context. So a stale fetch can wipe out the state of a newer one. The wait loop only breaks when _cacheEdprog?.ActiveTask is null. A task that has finished but has not been cleared yet keeps the loop going until cancel. The paging loop passes completed as true on every chunk, so consumers treat the first EDPROG_ITEMS_PER_COMMAND chunk as the whole list.

I prefer targeted ownership checks over broader locking. Each site compares context against ActiveContext before touching shared state. The loop also exits on task.IsCompleted. Completion becomes (!result) || to >= numberOfItems, which covers both failure and the last page. I still need to confirm how `to` relates to numberOfItems at the boundary, where exact equality on the last page matters. Tests should cover a stale context failing after a newer one starts, a stale context finishing, and a multi-page fetch that reports completion only on its final chunk or on an error.